Two drawing behaviours have no regression tests. RECTANG with two different chamfer distances must cut every corner by both distances without any cut running back over another. In OFFSET multiple mode, undoing the last copy must make the next offset start from the copy still drawn. Both need tests so they cannot silently break.

I am adding two facts to DraftFixTests, using the existing Drawn helper. For the chamfered rectangle, "RECTANG C 6 2 0,0 10,10" should give one LwPolyline. I turn its vertices into edge vectors. Every cross product of consecutive edges must be positive, so the outline turns left at each vertex. Each diagonal edge, meaning one with nonzero X and Y, must have length √(6²+2²). The turn check matters on a 10-unit side. If the two distances were given in the wrong order at neighbouring corners, both could take 6 from the same side. That needs 12 on a side of 10, so the side would reverse, even though every diagonal still has the right length.

For OFFSET I draw a line at y=0 and offset by 10 in M mode. Clicking 50,5 gives a copy at y=10, and 50,15 gives one at y=20. Then U removes the y=20 copy, and 50,25 should offset from the y=10 copy, which is still drawn. The expected Y values are 0, 10 and 20. Stepping from the undone copy would give 30 instead. I sort the values so the check does not depend on entity order. These are tests only; if either fails, the commands themselves need a look.